The battle-job tests cover an event boss that is found, lost and shared with allies. They do not yet cover the busy rule. While an ally is fighting a shared boss, the owner's Fight should be refused with "Sorry, but the boss seems to be busy fighting with an ally!". Once the ally leaves that battle, the owner should be able to fight the boss again. Testing this takes two Facebook players, each with its own data folder and its own program starts, and the test harness today supports only one player on one folder.

Today PlayedGame.Start always registers the example settings with the test's single dataFolder. PlayFirstGameWithFacebook sets a fresh FB.TestToken, runs the first-game sample with ConnectAsGuest swapped for ConnectUsingFacebook, and opens the special dungeons. So every program start in a test is the same player on the same folder. The scenario I need has an owner and an ally, two distinct accounts whose local data must not mix. That needs a second data folder.

I'll give Start an optional folder that falls back to dataFolder. Existing callers keep working unchanged. PlayFirstGameWithFacebook gets the same optional folder, passed through to Start. I could instead have swapped dataFolder between players, but an explicit argument keeps each start's folder visible at the call site. The ally's folder goes under dataFolder, so it probably gets cleaned up with the test's folder.

A subtlety is the Facebook session. FB holds state across program starts inside one test process. Switching players by changing TestToken alone could leave the previous player's session alive. So each start calls FB.Logout() before setting the token, in the first-game helper and in a new StartAgain helper. StartAgain models a later launch on an existing folder: it logs out, sets the token, starts, waits, and navigates to the special map. The doc comment on PlayFirstGameWithFacebook should say it is a new program with no earlier Facebook session.

The test flow goes like this. First the event boss goes on the first board, using the existing EventBossOnTheFirstBoard helper. The ally plays its first game on its own folder, and I keep its token and Player.SearchCode. The owner plays a first game on the default folder and requests an alliance by that search code. The owner then enters the event dungeon, fights, rolls to the end, taps the battle, and shares the lost boss. Next the ally restarts, accepts the owner's request from the Friends list, and restarts again to see the shared boss. I open the boss through Zomon.Popup.ShowEventBossFight with Dungeon.Event.allyFights.Single(). That also asserts there is exactly one shared fight. The ally presses Fight and the program is left mid-battle, which is the point: the ally's fight stays open on the server.

There are edge cases. The owner is identified in the ally's friend list by "UID" + Player.ID + ": " + Player.Name. I capture that while the owner's player is still loaded, because Start calls ForgetPlayer. For the same reason, tokens and codes must be captured before the next start.

The assertions are these. When the owner restarts and presses Fight, it is not in battle, and the screen contains the busy message as the popup description. Then the ally starts again, fights the boss again, and leaves properly through Pause, Leave, and confirm. After that the owner's Fight puts it in battle. This shows the busy state lasts until the ally's battle ends, and is lifted when the ally leaves. The test doesn't depend on timing beyond the fixed waits already used elsewhere. Whether the server clears the busy flag on Leave, and not only when a battle is won or lost, still needs a look in the server code. If it doesn't, this test will expose it.